The layers panel code and the rest of the UI name the same enum members in many different ways. A group layer is `LayerGroup` in one place, `kLayerTypeGroup` in another, and a vector layer shows up as `Vector` or `LT_VECTOR`. Multi-select mode appears as both `MultiSelectLayersView` and `LayersViewModeMultiSelect`, and the show/hide states use yet another style. The layer type, layers view mode and visible-state enums should each have one short, consistent set of member names that every call site uses. Panel behaviour must not change: multi-select visibility, group navigation, drag rules and analytics.

In this file, the layers panel checks against `LayerType.LayerGroup` in many places: entering a stack view, keyboard navigation into groups, the drag-and-drop validity rules, tap and double-tap handling, and the hide/show analytics. It compares the view mode with `LayersViewMode.MultiSelectLayersView` to toggle `_multiSelectPanel` and to decide multi-select tap behaviour. It also compares the unselected-layers toggle state with `LayerVisibleStateType.LayerShow` and `LayerHide`. Elsewhere in the UI, the same members are spelled `kLayerTypeGroup`, `LT_VECTOR`, `Vector`, `Text`, `LayersViewModeMultiSelect` and `kLAYER_STATE_NONE`. The problem is not logic. Each bridge enum is referred to by several naming styles, so the call sites don't agree with one another.

The target naming is short member names: `LayerType.group`, `vector` and `text`; `LayersViewMode.MultiSelect`; and `LayerVisibleStateType.show`, `hide` and `none`. In this file that means a mechanical substitution at every comparison. I considered adding aliases or small helper predicates such as "is group" so the old spellings keep working. That would keep two vocabularies alive, which is exactly the drift I want to end. Renaming the members and updating every reference lets the compiler find any reference I miss.

Each rename has to keep its meaning exactly, because several checks lean on the values. The keyboard path reads the type with a `?? 0` fallback, and its comment says a missing layer maps to type 0 and is treated as not a group. I need to confirm that `group` does not end up with the value 0, or that fallback would start treating missing layers as groups. `ToggleUnSelectedLayersVisibility` takes `type == show` as its flag, and the analytics helper maps `show` to `AllOtherLayerHiddenByOption` and `hide` to `AllOtherLayerShownByOption`. That mapping looks inverted, but the comment explains the value comes from the state read before the toggle, so I keep it as it is. In the drag rules, a layer whose editing target is its mask still cannot be dropped unless it is a group, and dragging a group onto a group that already holds a group is still refused.

The other files that use these enums must move to the same names in the same change, or the build breaks. That covers the show/hide-layer and show/hide-other-layers menu options, the eraser equivalent-tool check for vector layers, the text tool colour check, the cut-layer label, the multi-select menu option and the mask-layer dialog's vector/text conversion prompt. Some neighbouring enums such as `MaskType`, `FillType`, `BridgeToast` and `BridgeCanvasNotifications` are being touched at the same time. I should check each of those against whatever the bridge actually exposes rather than assume they follow the same pattern. For example, `MT_HIDE_ALL` still appears next to `MaskFromSelection`.

I also need to search the remaining UI code and any tests for leftover old spellings. That includes `LayerGroup`, `kLayerTypeGroup`, `LayerShow`, `LayerHide` and both multi-select variants, including uses in string formatting or XAML bindings that the compiler would not catch.

Tests should pin down behaviour rather than names. Switching to multi-select mode should show `_multiSelectPanel` and leaving it should collapse it. Activating a group by keyboard should navigate inside it, while a missing layer should not. A tap on an already selected group should defer its popup, but keyboard activation should open it right away. Dragging a group into a group that already contains a group should be rejected. The hide/show-all-others action should still send `AllOtherLayerHiddenByOption` when the prior state was `show`. The group-specific analytics values should still be chosen for group layers.